Across the canvas overlays, components and HUDs, many local variables have cryptic or misleading names. Examples include `cm` for a node marker, `node3D` for a 2D node, `z` for a relative position, `base_y` in snake case, the misspelled `labelPosOnTope`, and `prevXLabel*` reused on the y axis. Rename these locals so the code reads clearly and follows consistent C# naming. Behaviour must stay exactly the same.

In this overlay's mouse handlers, the pattern-matched variable is called `cm` in three places. It is used in the move switch, in the release check against `MarkerComponent`, and in the hit test against `NodeMarker`. The name hints at something like a "colored marker", but what it holds is a node marker or a generic marker. Renaming it to `marker` in each scope states what it is. The scopes are separate: a switch case, an `if` block in mouse-up, and an `if` in the hit-test path. So reusing the same name does not cause any pattern-variable conflict. I am keeping the calls unchanged: `marker.Position`, `Nodes.IndexOf(marker)`, `marker.Grabbed = false` and the `OnNodeMoved`/`OnNodeSelected` arguments.

The same cleanup applies to the other files. `node3D` becomes `node`, because the loop writes X and Y from `Position` and only adds depth afterwards. `z` becomes `relPos`. `base_y` becomes `baseY`. The `labelPosOnTope` typo is fixed. In the axis-label code, `prevXLabelPos` and `prevXLabelSize` are also reset and reused for the y axis, so they become the neutral `prevLabelPos` and `prevLabelSize`. These are local renames only, so no public API changes. No new test is needed; the existing build and tests should pass unchanged.